When a geometry component is disposed, it stays hooked to its node view's scale-correction event and to the node transform's world-scale-changed event. Later scale changes can then reach a dead component and try to re-run small-feature optimization on destroyed mesh objects. Disposal should fully detach the component.

Right now the component subscribes to m_nodeView.NodeViewModel.Transform.WorldScaleChanged with an inline lambda that calls SmallFeatureOptimization. A lambda like that can't be removed later, so the handler outlives the component. Dispose destroys m_MeshRenderer, m_MeshFilter and m_meshCollider but never unsubscribes. Any later world-scale change on that transform can still call into the disposed component, and the transform probably keeps it alive too. The same gap exists for OnScaleCorrectionChange, which is wired to GeometryItem_OnScaleCorrectionChange and is also never removed.

I'll turn the lambda into a named method, Transform_WorldScaleChanged. It takes a sender and a CalmeTro.ViewR.Data.Geometry.Vector3 and just calls SmallFeatureOptimization. Then, in the disposing branch and before the Destroy calls, I'll unsubscribe both handlers. I'll guard that with a null check on m_nodeView, because the component may be disposed without ever having been bound. That check assumes NodeViewModel and Transform are non-null whenever m_nodeView is set, which still needs a look. A test should dispose the component, raise WorldScaleChanged and OnScaleCorrectionChange, and assert that no handler runs.